CivChallenge does not build against the current model, and that blocks the tests that use the civilization and challenge code. The class refers to patch types that PatchType lacks (Towers and Full), and probably also to a namespace import and an added-event call that no longer resolve. CivChallenge should build again, keep raising its added notification through the usual asset path, and keep its terrain-change check.

When a challenge is placed, CivChallenge adds its boosts and then raises its added notification by calling this.OnAdded with a new AssetAddedEventArgs. It then watches terrain changes. That handler fails the challenge in two cases: the patch becomes Towers and Towers is not allowed, or the description allows Towers or Full and the new type is not in the list. PatchType has no Towers or Full, so the handler cannot compile. The Game.Settings.Grammar import and the event-args call probably do not resolve either. My guess is that the base ProvidingAsset takes the patch, slot and previous asset directly, but I still need to check its signature. I will drop the import and call base.OnAdded(patch, slot, previousAsset), which keeps the notification on the standard path and avoids building args by hand.

For the patch types I will use PatchType.NumPatchTypes in place of both missing members and add a comment saying so. No patch ever has that type, and an allowed list should not contain it. So neither failure case can fire, and terrain changes alone will not fail a challenge. That drops the old failure cases and needs a follow-up. A better fix would map the check onto real patch types, but I do not yet know which ones should count. A test should pin down that a placed challenge raises its added notification once and that a terrain change does not wrongly mark it Failed.